Several test classes each keep their own private copy of the same scene-building helpers: starting a mission and dismissing the opening ad, building the cube pool a wreck breaks into, and building a traffic car. The copies have drifted apart. They differ in how much time passes after the ad, whether the cube prefab is inactive or has a collider, and whether the car has triggers, a kinematic body or an engine that is running. Tests that should set up the same world set up slightly different ones. The helpers should live in one place and behave the same for every test.

The shared GameTest base offers StartMission, CloseAd, Frames and Shown. The suites layer their own versions on top of these. NpcTests has Suburb, which starts a mission, closes the ad and reseeds Random. PlayerWorldTests has Play, which runs 0.1 seconds after the ad. GameFlowTests shadows CloseAd so it adds a frame. Each of the two world suites also has its own Cubes and Car. NpcTests builds a CubeManager whose cube has a BoxCollider, gravity off, and desto set to 3. PlayerWorldTests uses a cube with a plain Rigidbody and never calls Scenes.Activate. The cars differ too. The NPC car is a full traffic car on a Way, with a front CarTrigger, a BotStop bumper and a CarBack-tagged back, and it is always tagged Car. The player-world car is a bare tagged body with ItemInfo worth 15, parked with its engine off on a made-up Way.

I want one version of each in GameTest. Play takes a level and a skipTutorial flag, which it passes to StartMission, closes the ad, and runs one frame. Cubes builds the cube as an inactive GameObject with a collider, gravity off and CubeDest, then activates the scene. I don't rely on Prefab or Asset, because those belong to the individual suites. Car takes a tag, a position, an optional way and a speed. It always builds the kinematic body, the ItemInfo, the trigger parts and the back. When no way is given it makes an empty Way and leaves the engine off, which covers the parked case. I chose a union of the two cars over a lowest common denominator, so neither suite loses behaviour it depends on.

Some per-test details don't belong in the shared helpers. Setting desto to 3 matters to one cop-car test only, so that test sets it itself, next to a comment. The Random.InitState(6) reseed in Suburb is also not part of the shared Play. NPC tests that depend on fixed draws will probably need to seed on their own, and I need to check which ones do. The player-world car used to be parked with a Way node 50 units ahead and citySpeed 5. Its tests will now get an empty Way and the default speed, so I should check they still only need it to stand still. Every call site has to change: Suburb becomes Play, StartMission followed by CloseAd becomes Play, and Car's argument order moves to tag first.

The tests should fix the shared setup. After Play, the ad canvas is gone and a frame has passed. Cubes returns a pool whose prefab starts inactive. A car created without a way stays still with on set to false, while a car on a Way drives, stops behind another car's back, and is worth 15 score when wrecked.